When a player tries to upgrade a hero or a hero skill without enough gold, the confirmation popup shows the raw key "Tip_NoMoney" and not readable text. The popup should show the localized message "Not enough gold. Buy some?", and the tests should check that wording.

In the hero screen tests, the two insufficient-gold paths assert that UITipManager.instance.pnlSure.labText.text equals "Tip_NoMoney". One path is the hero upgrade confirm, with gold set one below the 850003 parameter cost. The other is the skill row upgrade, with gold at 99 against a cost of "100". So the tests accept the key and not the text a player would read. Since no other code file changes, the popup probably already resolves the key through localization. That leaves these assertions as the stale part, not the product code.

I'm changing both expected strings to "Not enough gold. Buy some?". I'm not checking only that the text differs from the key, because matching the exact text shows the lookup works and the right entry is used. The nearby assertions still need to hold: the general count stays 2, and skill 400102 stays at level 1. Those prove the refusal doesn't apply the upgrade.